The GST export loses or breaks data in three cases. A product whose GST profile has an empty HSN/SAC (an empty string, not a null) is dropped from the list even when the product itself has an HSN. A bill's cess, which is recorded once for the whole bill, never reaches the exported invoice lines, so the cess totals come out as zero. A numeric column holding text such as "$" or "." passes the numeric check and then makes the query fail. The export should include these products, carry each bill's cess, and read unconvertible values as 0.

In the product query, the HSN check uses COALESCE(gp.HsnSac, p.HSN, N''). COALESCE only skips nulls. So when gp.HsnSac is an empty string, it wins over p.HSN, the trimmed result is empty, and the row is filtered out. Wrapping gp.HsnSac in NULLIF(..., N'') lets the product's HSN take over. A profile value made only of spaces is also caught, because SQL Server ignores trailing spaces when it compares strings, so NULLIF turns it into null and the product's HSN takes over there too.

For cess, MapLine builds each line from the row, but the bill's HeaderCess amount is a header value that is never put on any line. I don't want to split it across lines, because any rounding would shift the bill total. Instead I put the full amount on the bill's first line. That is the line added when invoice.Lines.Count is 0. I run it through GstSafe.Decimal and GstSafe.Money so that nulls and odd values are handled the same way as other amounts. A zero header cess must not overwrite whatever MapLine set. I still need to confirm that the bill query selects a HeaderCess column, or row["HeaderCess"] will throw.

SqlNumber trusts ISNUMERIC. But ISNUMERIC returns 1 for strings that CONVERT to decimal(18,4) rejects, such as currency symbols, lone signs, or values too large for the type, so a single bad cell aborts the whole query. I am keeping the ISNUMERIC guard and replacing CONVERT with TRY_CONVERT inside ISNULL(..., 0), so those values become 0. This needs a server version that supports TRY_CONVERT. Tests should cover four cases: an empty profile HSN with a product HSN is included; a bill with non-zero header cess has it on the first line only; a bill with zero cess leaves its line cess unchanged; and a "$" value gives 0 without an error.